The main menu has no test coverage. Three flows there could break without anyone noticing. On the very first launch, with no saved profile, the player should be asked for a name, and the name they type, including corrections made with backspace, should be saved and still be there when the menu opens again. The leaderboard window should list one row per rating entry, skip the empty entries, and close from its Close button. The Options "Name" button should open the rename window filled with the current name. I want tests that pin these three behaviours down.

The tap helpers in the game tests only send "Update" to an object while the touch is held. That works for the sprite buttons, which read the touch in Update against their collider. The main menu is different. Its Close and Name controls are immediate-mode GUI.Button calls made inside OnGUI, so a button can only report a click during an OnGUI pass that runs while the touch is still in Input.touches. With today's helper these controls cannot be pressed from a test at all.

My fix is to make the shared Touch helper run OnGUI after Update, before the touches are cleared, and to clear GUI.drawn just before that pass. Then GUI.drawn holds exactly what the tapped frame drew. I also clear GUI.drawn in the test constructor, so every test starts with an empty list. Once that happens, the manual clear before OnGUI in the floating-text test is no longer needed. I still need to check that nothing earlier in that test draws a label ahead of "+10". I could instead flip Data.leadWindow or Data.optionWindow by hand and only look at what gets drawn, but that would skip the hit test that the user actually depends on. To press a control by its label, I draw the GUI once and look up its rect in GUI.drawn. I then touch one pixel inside the rect's top-left corner, converting from GUI coordinates, where y grows downward, to screen coordinates with Screen.height - rect.y - 1. I also add a small helper that builds a MainMenu object and sends it Start.

For the first-launch test, I delete profile.txt and null out Data.player, because Start returns early whenever a player already exists. I check that both changeNameWindow and changeNameWindowFirst are set. Then I feed "Annx\ba" through one OnGUI pass, which should leave "Anna" if the TextField stub honours backspace, and tap the centre OK button. The test asserts that the saved profile says "Anna". It then builds the menu a second time and asserts that the name survives, which relies on the early return in Start.

The leaderboard test puts three entries in new_rating. One has no "place", one is empty, and one has a place. The empty entry must be skipped rather than throw on a missing "name" key, and the place prefix must appear only when the key exists. Because Close returns true in the same pass that still draws the list, the drawn keys should be the two labels followed by the button. After that pass the window should be closed. For the options test, I tap Name and assert four things: the rename window is open, it is not marked as the first-launch one, the options window is closed, and editName holds "Carl".

Data is static, so these flags leak between tests. The options test sets Data.player.name and needs a player to already exist, and I need to confirm the constructor provides one. If changeNameWindow, leadWindow or optionWindow stay set from an earlier test, an extra TextField or button lands in GUI.drawn and breaks the exact list assertion. So the constructor's reset probably has to cover those flags too. Those are the points the tests need to hold down.